The camera scripts store chikuwa2's saved position and rotation in fields named cccPoint and cccRote. What "ccc" means is unclear, and nothing in the name says these hold chikuwa2's pose. That makes the swap and restore logic hard to follow, and the comments have to explain it. I'd like these fields renamed so it is obvious whose pose they hold. The rename should be consistent across both camera scripts that use the same pattern: the part1 camera and ChikuwaCamera. It must change names only. Behaviour stays exactly as it is.

In game_ChikuwaCamera_part1 there are two private fields, a Vector3 cccPoint and a Quaternion cccRote. They cache chikuwa2's transform in a few places: when pakuFlag is set to 1 and chikuwa2 is activated, in the later step before chikuwa2 is moved, and in the reset routine that also sets reset_targetPos and lastPos. They are also written back to chikuwa2.transform in the branch that restores targetPos from lastPos. The values are correct. The trouble is that the prefix "ccc" says nothing about them. A reader has to trace the assignments to learn that they hold chikuwa2's pose, and a comment already mentions them by that opaque name.

I'll rename them to chikuwa2Point and chikuwa2Rote, which ties each field to the object it tracks. I'm keeping the existing "Point"/"Rote" suffixes, not switching to something like chikuwa2Position/Rotation. That keeps the change a mechanical prefix swap, and the pair stays visibly parallel with the old usage, so the edit is easy to check. The comment explaining that the pose is taken before chikuwa2 is moved has to be updated too, otherwise it would point at names that no longer exist.

ChikuwaCamera has the same two fields, used the same way: capture on pakuFlag=1, restore, capture again after the chikuwa3 swap, and capture in the reset block. I'll rename them there as well so the two scripts keep matching. Both are private fields, so nothing outside these classes should refer to them. Still, a quick project-wide search for cccPoint and cccRote is worth doing to catch stray references in other scripts or comments.

No behaviour should change. The initial values are untouched, with chikuwa2Point still starting at Vector3.zero, and every read and write keeps the same order. The checks are that both scripts compile and that the paku sequence still works: chikuwa2 should still snap back to its captured pose, pakuFlag should still move to 2 once look_target drops below -30 on y, and the reset should still re-capture chikuwa2's transform.